For spiral (winding) stairs without a landing, the preview and printout of the plan view and of the stringer unrolling come out empty or incomplete. The plan shows none of the treads, stringers, handrails, walking line, walking paths or step numbers, and the unrolled stringer has no edges, treads, risers or dimension points. Draw both views the way straight stairs are drawn. Tread width and nosing on the unrolled stringer should be measured along the arc at that stringer's radius. The plan should sit centred in the window and be mirrored for left-hand stairs.

The spiral-stair class already computes its geometry. That covers FullStopnieInfo with the corner coordinates of each step, the arrays for the inner and outer stringers and handrails with their start and end angles, and the radii PromienWewn and PromienZewn. It can also size the unrolled stringer through GetDrawingSize_RozwPoliczka_BezSpocz. What it cannot do is turn that data into lines for the no-landing plan or fill the liPol* lists for the unrolled stringer. So both views need a drawing routine that uses the existing geometry and does not compute any new geometry.

For the plan I'll reuse the usual pipeline: compute the scale from the view and margin sizes, apply ZoomFactor, clamp between MIN_S and MAX_S, and switch to WspSkalowania when printing in fixed-scale mode. Then I set Podglad.WspSkaliPodgladu, set PanOffest_Y so the centre of BBox lands mid-window, and call UstawUkladWspolrz twice, the second time with KierunekBiegu, so left-hand stairs get mirrored.

The angle convention from ObliczStopnie is 0 on -Y, increasing toward -X. That differs from GDI's DrawArc angles, so one small helper will convert a pair of stair angles into the start and sweep DrawArc wants. A second helper will give the point on a radius at a stair angle. The stairs are symmetric about +Y, so the start angle is (360 − KatSchodow)/2.

A stringer or handrail band is two concentric arcs through its points 0 and 1, closed at the ends by two segments. I'm taking the radii from the point arrays rather than from a width setting. That keeps the drawing consistent with whatever ObliczWspPoliczkow produced.

I'll draw the walking line as an arc with its anchor circle at the start. The arrowhead's length is converted to an angle by dividing by the radius, and the head is drawn as two lines, a filled shape or an outline depending on GrotStrzalki.Typ and Wypelnienie. Step numbers are the awkward part. In the mirrored world transform, text drawn directly would come out reversed. So I'll convert each point to page space, save the graphics state, reset the transform, draw centred text and restore. The count is StopnieInfo.Count − 1, with one less when WylaczNumerOstatniegoStopnia is set. I should check that this count matches the straight-stair drawing.

For the unrolled stringer, fragments 0 and 2 map to the inner stringer and the rest to the outer one. The tread width is the arc length KatStopnia·π/180·r. Any angle beyond the full steps becomes extra tread length, and whether the top step counts depends on OstStopienNaWysKond. Starting from the bottom-right corner, each step moves left by the width and up by bieg.Stopien.Wysokosc. Each step adds an upper dimension point, a tread rectangle, a lower dimension point offset by ktx, and a riser if IsPodstopnica is set. The top edge is the line through the first and last nosing points. The bottom edge runs parallel to it, offset vertically by pol.Wysokosc·√(1+m²), and both are clipped to the rectangle. When there is one step or fewer the slope is undefined, so I fall back to a simple diagonal. If the last lower dimension point lands at a negative X, I clamp it to 0. RepairPtsList then cleans up both edges.

Tests should pin down several things. A left-hand and a right-hand spiral should produce mirror-image plans. For a known radius and KatStopnia, the unrolled tread width should equal the arc length. A single-step stair must not divide by zero. The step numbers must read left to right for left-hand stairs. And in fixed-scale print mode the scale must be WspSkalowania.